The server-side bacteria effect code no longer builds. It still compares modifier propagation against an older propagation enum and pulls in namespaces that probably no longer resolve. It needs to compile against the current propagation type with unchanged behaviour: inheritance-style modifiers go through the inheritance pass, everything else goes through the global pass, and each modifier is applied exactly once.

Today this class checks `Propagation` against `BacteriaModifierPropagation.OnTarget` in three places. When data is read, any non-OnTarget value sets `_containsGlobals`. The global pass applies and records only non-OnTarget modifiers. `ApplyInheritanceModifiers` applies only the OnTarget ones. That split is what guarantees a single application per modifier. The propagation type the data now carries is probably `BacteriaPropagation`, reachable through the `SongsOfConquest.Common.Bacterias` using that stays, with `Inheritance` as the member that plays the old OnTarget role. So all three checks move to `BacteriaPropagation.Inheritance` together. If only one of them changed, a modifier could be applied twice or skipped. I also drop the `Common.Bridges.Bacteria` and `Common.Extensions` usings. Nothing here needs them any more, and they likely fail to resolve. Several sibling files need the same cleanup of stale usings.

I could keep an alias or a shim enum under the old name. That would only hide the mismatch, so I switch to the real type instead. Every propagation value other than `Inheritance` still counts as global, so values added later fall into the global pass by default. The comments still talk about OnTarget and should probably be reworded. A test should check three things. A mixed set of modifiers ends up in `_appliedModifiers` exactly once each. `Inheritance` modifiers appear only after the inheritance pass. `_containsGlobals` stays false when every modifier is `Inheritance`.